The palette test that checks selection-driven scale changes covers only a bar and its mark block. It does not cover the triangle drawn at a bar's end by FERRTRI. When a user selects a bar, its mark and its triangle and then changes the main scale in the palette, the triangle should be rescaled along with the mark. Nothing currently guards that behaviour. Please extend the existing test so a triangle is placed on the bar, included in the selection, and checked for the expected scale afterwards. A regression in triangle scaling should then fail the test.

The test currently creates a bar and inserts a mark block on it through `InsertMarkBlockCommand`. It selects both with `SetImpliedSelection`, checks that the palette reads the diameter, mark type and main scale back, then changes those values and asserts the mark's diameter and scale afterwards. Triangles are never created, so the palette could skip them and the test would still pass.

To add one, I invoke `Triangle.Create` with the application wrapper and a `TriangleJigFactory`, the same call the FERRTRI command makes. I feed its prompts through `ScriptInput.Current.Enqueue`: the bar's handle first, then the point `0,10`. It runs outside `job.Run`, so I take `job.Document.LockDocument()` around the call myself. The triangle is placed while the main scale is still the one the palette later reports as `1/50`. Before changing anything I should confirm that every prompt `Triangle.Create` raises is answered by those two inputs. If one is not, the test would hang or fail for an unrelated reason.

Finding the triangle afterwards is the awkward part. `Single<T>` returns the one model-space entity of type T. A `BlockReference` search may not be unique, because other block references could be in model space. I extend `Single<T>` with an optional predicate, defaulting to null, so existing callers keep their behaviour. The triangle is then picked by matching its block name against `UserSettingsManager.Instance.Settings.TriangleBlockName`. Reading the configured name rather than hard-coding one keeps the test aligned with whatever the settings define. The pattern match `is T entity` lets the predicate receive the typed object.

The triangle id joins the implied selection alongside the bar and mark. The existing assertions that the palette reads 12, DX and 1/50 still have to hold with the extra object selected. That check has value of its own: it shows a triangle in the selection does not disturb what the palette reports. After the main scale is set to `1/20`, I reopen the triangle and assert its `ScaleFactors.X` is 2.0, compared to 9 decimal places to allow for floating-point noise. I check only X on the assumption that scaling is uniform. That pins down that the triangle's scale follows the main scale rather than staying at the value it was placed with. No production code needs to change for this; it is test coverage only.